Labels added to a chart come out wrong in the exported bitmap when the chart is not set up in millimetres. The label drawing always converts screen pixels to millimetres, so a chart in pixels gets its labels shrunk and pushed toward the origin, and the boxes are cut down to whole millimetres even in a millimetre chart. Labels should land where they sit on screen, at their measured size, whatever unit the chart uses. The drawing code also keeps creating Graphics objects and brushes that it never releases, and that leak should stop.

When the bitmap is built with labels, each label's screen position is turned into page units by dividing by the parent's DpiX or DpiY and multiplying by 25.4. The measured text size is converted the same way. That is only correct when the page unit is millimetres. The code has a grfx_unit, but the tests only build charts in Unit.Milimeter. In a pixel chart, a label at x=96 becomes 25, so it is drawn near the corner and its box is roughly a quarter of the right size. Even in millimetres, the int casts truncate both the position and the box to whole millimetres. The string is also drawn at the truncated x1, y1, the same corner the box uses.

I'll work out a factor for each axis: how many screen pixels make one page unit. For Unit.Pixel it is 1. For Unit.Milimeter it is Dpi/25.4. For any other unit it is Dpi/1, which is presumably inches. The position and the measured size are each divided by that factor and kept as floats in the RectangleF. The fill, the border and the DrawString all use rect.X and rect.Y, so the text and its box line up. I could set grfx.PageUnit temporarily to pixels and draw in raw coordinates instead. But the grid_pen width and the font scaling would then behave differently from the rest of the chart, so converting the coordinates keeps the label consistent with everything else drawn on that Graphics.

The leaks come from the same kind of code. this.Parent.CreateGraphics() is called four times per label and temp.CreateGraphics() once, and none of them is disposed. I'll create one screen Graphics, read both DPIs from it and dispose it. The label's measuring Graphics gets the same treatment, and so does the one in the Enter-key handler that resizes the TextBox. The SolidBrushes made for the background fill and the label text get disposed after use. The series pens are currently built from a SolidBrush that is never freed. Constructing the Pen directly from the Color removes that extra brush. Whether the pens themselves are disposed later still needs a look. In the method that clears bmp_pic, the Graphics from Graphics.FromImage exists only to call Clear, so I'll dispose it straight away. I still need to confirm that nothing later in that method's try block uses grfx.

There are a few edge cases. A unit other than pixel or millimetre falls into the per-inch branch, which I think is right, but it is worth checking what values Unit has. The parent's DPI is used for both the position and the label's measured size. That matches the old code's assumption that both live in the same screen space.

The bitmap test becomes a theory over Unit.Milimeter and Unit.Pixel, with a unit parameter on NewChart that defaults to millimetres. It should pin down that an added label is actually drawn inside the expected area in both units. In the pixel run, the label's box should appear at the label's on-screen location and not scaled down toward the origin.